A RESYNCFACILITY command file gets picked up, but the resync never runs. The processor is only queued. The file also stays in place, so it is read again on every pass. Dropping one of these commands should start the facility resync right away. The command should be taken out of circulation once it is claimed. Separately, patients are not part of the full data sync, so they should be added to it.

Right now RunCommands scans the app path for *.COMMAND files. For RESYNCFACILITY it adds the result of ResyncFacilityProcessor.LoadfromFile to Common.Processors, and nothing calls StartAsync. The comment says files are not deleted, so the same command probably keeps getting queued on each scan. I'll keep the processor in a local, add it to the list as before, and kick off StartAsync with Task.Run so the sync loop doesn't block on the resync. I'll claim the file inside LoadfromFile by renaming it to *.ACTIVE, which takes it out of the *.COMMAND glob straight away. That is better than deleting it up front, because the file is still there as a record while the run goes on. The processor deletes it when it completes. The RunCommands comment has to say this now.

In the full sync I'm adding SynchronizeAllData("Patient") between Contact and Test. I'm also updating the GetFirstTimeSyncDataAsync comment: translators write their own markers when their full load finishes. A test should check that a dropped command runs exactly once, that the .ACTIVE file exists during the run and is gone afterwards, and that a failing resync doesn't bring down the loop. What happens to .ACTIVE files left behind after a crash still needs a look.